The nested wrapper types of Monster120702NormalActionGroup do not build with the rest of the project. This file declares its part of the class inside the SysaTec.Actor namespace and refers to it by that qualified name. The sibling monster action group wrappers declare their partial classes at global scope. The nested display class for index 81 also assigns field and method handles in its static constructor that it never declares. I want this file to join the same Monster120702NormalActionGroup type as the other wrappers and compile cleanly, with the same native lookups as today.

Right now the whole file sits inside `namespace SysaTec.Actor`. Every reference to the outer type is written as `SysaTec.Actor.Monster120702NormalActionGroup`, including:
- the class pointer store lookups in each nested static constructor,
- the `__4__this` property types,
- the `Il2CppObjectPool.Get<>` calls.

The sibling wrappers that change alongside this one declare `public partial class ... : MonsterActionGroupParent` with no surrounding namespace. These include Monster120701NormalActionGroup, Monster120602NormalActionGroup and Monster1213NormalActionGroup, which is also losing its `Dwarf.AI.Action.Monster1213NormalActionGroup` namespace. The rest of Monster120702NormalActionGroup is probably declared the same way, at global scope, though I still need to confirm where its other parts live. If it is, this file's `partial` contributes to a separate `SysaTec.Actor.Monster120702NormalActionGroup`, not the real one. The nested display classes would then hang off a type that the base class and the other part know nothing about.

The second problem is inside `__c__DisplayClass81_0`. Its static constructor assigns these handles, but I find no matching static field declarations in the class:
- `NativeFieldInfoPtr_pos`, `_point`, `___4__this`, `___9__1`, `___9__2`
- the four `NativeMethodInfoPtr_*` handles for the constructor and the three `_R10EnergyBallCreat_b__` callbacks

That is a compile error by itself. The fix is to declare them as `private static readonly IntPtr`, matching how the sibling files declare theirs. I need to check whether `__c__DisplayClass82_0` and `__c__DisplayClass86_0` already declare their handles elsewhere. If not, they need the same treatment.

I am choosing to drop the namespace, not to move everything else into `SysaTec.Actor` or add a `using`. A partial class must be declared in exactly one namespace across all its parts. The other wrappers plainly use the global one, and a `using` directive cannot merge two types. Moving every sibling file into `SysaTec.Actor` would be a much larger change and would break whatever else refers to these types unqualified. Once the namespace is gone, every `SysaTec.Actor.` prefix has to become the bare `Monster120702NormalActionGroup`. The closing brace of the namespace at the end of the file also has to go. I will leave the indentation alone to keep the change small.

Nothing about the native binding should move:
- the nested type names passed to `GetIl2CppNestedType`, such as "<>c__DisplayClass81_0",
- the field names such as "<>4__this" and "<>9__2",
- the metadata tokens, for example 100666186 through 100666191.

The comments already note how fragile those are. The ordering dependency also stays: the nested static constructor reads the parent's `NativeClassPtr`, so the parent wrapper must be initialized first. Removing the namespace only makes sure it is the same parent whose static constructor fills that pointer. I should also search the project for other references to `SysaTec.Actor.Monster120702NormalActionGroup`, since those would stop resolving.

A test should first confirm the project compiles with these nested types resolving as members of the single `Monster120702NormalActionGroup`. Beyond that, touching `__c__DisplayClass81_0` after the parent is initialized should leave a non-zero class pointer and non-zero handles for its fields and methods. Reading `__4__this` from a wrapped native object should also return a wrapper of the global `Monster120702NormalActionGroup` type through the object pool.